The logo scene currently shows nothing. Its controller resets the API and model managers and then plays no logo at all. Starting the logo scene should open the logo popup and play it. That way the opening screen actually appears, and the host can load a Logo scene to exercise it.

Right now the controller's start coroutine resets ApiManager and ModelManager and then hands off to the base _OnStart. _PlayLogo has an empty body, so the scene only ever shows an empty UI root. To fix this, _PlayLogo should open the "UI/Popups/LogoPopup" window through UIRootWindowManager.TryOpenWindow and call Play(null) on the LogoPopupController it gets back. If the window can't be opened, it should just do nothing instead of throwing. The popup, like every window, binds the text table as it starts. So RunGameTableManager has to be created and its tables loaded in the start coroutine before the base start runs, which is probably the point where the logo gets played.

Elsewhere, the host needs a Logo scene builder that makes a camera and a LogoAppController, and wires its UIRootWindowManager to a new UI root. That builder also has to be registered in the scene table. A test should load Logo and check that the popup opens and plays without the text table being missing. Since no next scene is named, it should also check that the scene stays put.